When an axis background is rendered again and the new PNG is smaller than the old one, the file in TEMP keeps stale trailing bytes from the earlier render. The picture read back later may be corrupt. Each render should fully replace the previous file.

Right now the encoder writes into a stream from File.OpenWrite. That call opens an existing file without truncating it, so writing a shorter PNG over a longer one leaves the old tail at the end. The path is fixed per machine and axis, for example Machine3Axis7Background.png in TEMP. That means every re-render writes over the earlier file. The axis keeps only the path, and the image is read from TEMP later, so whatever sits on disk is what gets shown. Stale trailing data can make the file unreadable or at least invalid.

File.Create truncates an existing file or creates a new one. It is the direct fix. Deleting the file first would add a step and a brief gap. FileMode.Truncate alone would fail when the file does not exist yet. I'll reword the comment to say the file is replaced. A test should render a large image, then a smaller one to the same path, and check that the file length equals the second encoding and that it decodes cleanly.